Two query-building routines reset the community filter to the same "and CommID = ..." value twice: once before the hiIsSQLData check and again inside it. The duplicate assignment is redundant noise. Remove it so the filter is set once, with the resulting SQL unchanged.

In both routines, sqlwhere is assigned "  and CommID = " plus Bp.LoginCommID immediately before the check for hiIsSQLData equal to "1". The first statement inside that branch then assigns exactly the same string again before RegionSNums is read from drCond. Nothing touches sqlwhere between the two assignments, so the inner one has no effect. It only makes a reader wonder whether the branch is meant to build a different base clause. I drop the inner assignment in both places and keep the outer one, because the outer one also covers the path where hiIsSQLData is not "1".

The string stays the same, including the two leading spaces and the trailing space, so later concatenation with the RegionSNums conditions sees the same prefix. No other code needs to change. A test should check that the final sqlwhere is identical for both values of hiIsSQLData, and with and without RegionSNums, in both routines.